The QR helper used by the label printing routines is called `qr_logo`. That name breaks the PascalCase style of the rest of the class, and it suggests a logo when the method actually renders a plain QR code bitmap. `MoneyToChinese` works, but its cryptic local names and leftover unused variables make the conversion hard to follow. Please give the QR method a clear, conventional name and tidy the internals of the money conversion. Both must produce exactly the same output, because they feed printed shipping labels and amounts written in Chinese.

The QR helper `qr_logo` encodes the text at error-correction level M. It renders the code with a `GraphicsRenderer` using a fixed module size of 10 and a two-module quiet zone, then returns the bitmap to callers, who dispose it in `using` blocks. Three label layouts in this class call it, each passing the waybill number `no`. Apart from the name, the method is fine. The name is snake_case in a PascalCase class and says "logo" for what is only a QR code, so I'm renaming it to `QrCodeImage` and updating the three call sites. The method is public, so I still need to search the rest of the project for other callers before I finish.

Inside that method I'm also shortening the fully qualified `Gma.QrCodeNet.Encoding.ErrorCorrectionLevel.M` to `ErrorCorrectionLevel.M`. `QrEncoder` is already used unqualified, so the namespace is probably already imported. I'll confirm that the short name resolves and is not ambiguous with some other `ErrorCorrectionLevel` type. The locals `gRenderer`, `sSize` and `b` become `renderer`, `size` and `bitmap`. The module size, the quiet zone, the brushes and the square bitmap built from `CodeWidth` all stay as they are, so the image keeps the same pixel dimensions.

`MoneyToChinese` carries several variables that do nothing. `capital` is only a copy of the amount string. `curchar` is declared and never used. `zeroflag` is assigned 1 and never read, and its own comment says as much. `result` exists only so that `chines2` can be copied into it before returning. I could just delete the dead code and leave names like `amountsign`, `sbChines` and `chines2`, but a half-cleaned method is no easier to read. So I'm going with `negative`, `amountText`, `chinese` and `text`, and the digit walk reads `amountText` directly, with no `capital` copy.

The risk in this method is order. The comments stress that the chain of `Replace` calls is order-sensitive. For example, "零角零分" has to become 整 before "零分" is handled, and the 亿/万/圆 rewrites need a final "零零" pass afterward. I'm only renaming the receiver in each call. The sequence, the search strings, the leading-character trimming for amounts under one yuan, and the special case that turns a bare 整 into 零圆整 all keep their exact order and literals. The sign handling is also unchanged: a leading '-' is stripped after `Trim`, and 负 is added back only after all clean-up.

The edge cases are the same as before, since the logic itself is untouched. A zero amount must still come out as 零圆整. A whole amount gets ".00" appended, and one with a single decimal gets a trailing "0" after `Math.Round(..., 2)`. A value like 100000000.00 must keep 壹亿圆. Negative inputs must carry the 负 prefix. The `Substring(0, 1)` checks still assume a non-empty result. That was already true before, and I'm not changing it here.

A test should pin down the behaviour that must not move. For `MoneyToChinese`, check fixed outputs for 0, 12, 3.5, an amount with interior zeros such as 1005, an amount under one yuan, 100000000, and a negative value. Compare them with what the method returns today, before the rename. For the QR method, assert that the returned bitmap is square, and that its width matches what the old method produced for the same text. Also confirm that the project still builds once every caller uses the new name.